The CSR and DSP firmware checks for a selected upgrade package run backwards. A package that names a CSR or DSP firmware file is never verified. A package that names none tries to build and check a path with no file name. Only named firmware files should be checked.

Today the CSR block runs when the product's config says csr and selectedUPTPK.csrFWName is null. That block joins DEFAULT_UPGRADE_DIR, fwVersion and csrFWName into a path, then checks File.Exists and compares RetrieveMD5HashFromFile against csrChecksum. With a null name the path ends in the version folder, so the check looks at a path with no firmware file in it. A package that does name a CSR file skips the check entirely. The DSP block has the same inverted test on dspFWName and dspChecksum. The fix is to flip both comparisons to != null, so the check runs only when the product uses that chip and the package actually names a file.

I keep the config flag in each condition and change only the null test, rather than restructuring. The code after a failed check probably handles the missing or corrupt file, and it still needs a look. The Atmel loop above is untouched. For tests: a package with a CSR name but a missing or mismatched file must reach the failure path. A package with no CSR or DSP name must skip its block. The same holds for DSP.